The dashboard setup code is hard to read because its local variables have meaningless or misleading names. Some start with an underscore and a capital letter, so they look like the class's own fields, such as the store, user and news tab lists. Others, like a bare counter and single-letter tap recognizers, say nothing about what they hold. The same problem shows up in a few other places in the app. I want these locals to have clear, conventional names so the dashboard logic is easier to follow and change. Nothing the user sees should change.

The method builds the dashboard from the configured menu. It splits the items into store and user entries and fetches the CMS news. For each non-empty group it builds a grid and a tab label, and it adds a column to gridDashboard. At the end it sets the column span of the scrolling content area to the number of tabs it created. The logic is fine, but the locals make it hard to read. _StoreList, _UserList and _NewsList use the underscore-plus-capital style that the class uses for its fields. They also sit right beside the real fields _ListStore, _ListUser and _ListNews, so _StoreList and _ListStore look like two fields, not a temporary list and the grid built from it. num2 gives no hint that it counts visible tab columns. w, w2 and w3 tell you nothing about which label each recognizer belongs to.

The cause is purely one of naming. I will rename the three lists to storeList, userList and newsList, which is standard camelCase for C# locals. That makes the local versus field split obvious at a glance. num2 becomes columnCount, because what it feeds is Grid.SetColumnSpan(layout, …). The recognizers become storeTap, userTap and newsTap, so each one matches its handler: ShowStore, ShowUser and ShowNews.

I could go further and pull the three nearly identical label blocks into a helper. I could also drop the counter, since it always equals the number of column definitions added just above. I won't do either here. A rename-only change can be reviewed line by line with full confidence that behaviour is unchanged. Mixing in structural changes would make that much harder. So every statement keeps its order, its conditions and its arguments. Only the identifiers differ.

The care needed is mostly mechanical. I must not touch the fields _ListStore, _ListUser, _ListNews, the _Label* fields or _SwipeList, since other members use them. Every use of each local has to be caught: the Count checks, the DashBoardGrid().Create calls, the Tapped subscriptions and GestureRecognizers.Add calls, the news label text that includes the item count, and the final SetColumnSpan call. The new names must not clash with anything already in scope in the method or class; that still needs a quick check. Because these are locals, nothing outside the method can depend on them.

The same cleanup applies elsewhere in the project. In the view that rebuilds its bottom bar, xxx holds the leftover children being removed, and barViews says what they are. In the tappable menu component, sapmi becomes menuItem. In the notification list component, l1 and l2 are the outer one-pixel border StackLayout and the padded inner one, and I'll name them border and background. Other files probably deserve the same pass, and I'll handle them the same way, as renames only.

There is no new behaviour to test. The main check is that the project still compiles and that the dashboard renders exactly as before. A useful regression check would set up configurations with different mixes of store items, user items and news. For each mix it should confirm that the number of tab labels matches the number of column definitions, that the content area spans all of them, that the news tab shows the item count in parentheses, and that tapping each label still calls its own handler.